Window fixtures whose FixtureCategory is Frame are sorted into the wrong category number during IFC direct import. They currently map to 15, but the "実取り込み-建具情報(窓)" (actual import, fixture information, window) classification expects 14. Frame fixtures should land in that category.

The method returns a category number for each entity by checking its exact type. AFooting gives 13. A Fixture with FixtureCategory equal to Fixture.FixtureCategoryFlags.Frame currently returns 15, and any other Fixture returns 16. The comment on the Frame branch calls it the actual-import window fixture category, and 14 is the number that category should use, not 15. I assume 14 is otherwise unused here, since the lines nearby go from 13 to 16. I still need to check the rest of the method and whatever consumes these numbers to be sure nothing else maps to 14 and that nothing relies on Frame returning 15.

The fix is a single constant change in the Frame branch. The GC.KeepAlive(this) pattern stays, the non-Frame path stays at 16, and AFooting stays at 13. A test should build a Fixture with the Frame category and expect 14, build a Fixture with another category and expect 16, and confirm an AFooting still returns 13.